The function-manager member on `DeviceBrick` is still spelled `functionManager`, in field style, and callers across the services reach it under that name. It is moving to the PascalCase name `FunctionManager` to match the project's naming for public members. Every caller that shows dialogs needs to switch to the new name so the services keep compiling. The identification code here uses it for the disconnect-safety message, the topology-mismatch dialogs and the upward-compatibility error. All of these dialogs must behave exactly as they do today, with the same titles, styles and result handling.

Today this code casts `_deviceBrick` to `DeviceBrick` and calls dialogs through its lower-case `functionManager` member in five places. Those are the disconnect-safety `DisplayMessageDialogBox` with `MsgStyle.RETURNCANCEL`, the "InconsistentTopology" complex dialog, the "UpwardCompError" no-border dialog, and the two "ModifyTopologyMismatch" and "ModifyTopologySafetyDialogBox" dialogs. Only the "UpwardCompError" call reaches the brick through `?.`.

The need is a naming change. The member is being exposed as `FunctionManager`, so every access through the old spelling has to follow. The simplest path is to rename each access in place and leave arguments, casts and surrounding logic alone. I could keep a lower-case alias on `DeviceBrick` so existing callers still compile. That would leave two names for one thing, and the old one would linger indefinitely. A clean rename across all callers is better, and the compiler will flag any I miss.

Behaviour must stay the same, so I won't change how results are read. The mismatch path still accepts only an int `DialogBoxResult.Yes` in the first element of a result with more than one entry. The safety dialog still treats any first element other than "0" as confirmation. In the "UpwardCompError" call, the `?.` guards only the brick, and the call on the manager has no guard. The rename keeps that exactly as it is. Whether the property can be null there probably depends on how `DeviceBrick` initialises it, and that still needs a look. Elsewhere in this sweep, one caller checks `FunctionManager is not null` before showing its dialog.

Other call sites need the same treatment. These include the import/export reference selection, the help-file service message, the apply-action restriction in the common parameter code, and the firmware-compatibility checks. A few of those spots also get small guard fixes, where an `||` after a null check becomes `&&`, or a length check moves before an index. In the parameter-port lookup, the fetch now uses `Kernel.DomainId` just like the existence check. I should also search for reflection or string-based references to the old member name, since the compiler won't catch those.

For tests, a clean build is the main check that nothing still uses the old spelling. Beyond that, tests with a stubbed function manager should confirm each dialog is still invoked under the same dialog name with the same arguments. They should also check the mismatch flow: a Yes with at least two entries leads to the safety dialog, and anything else resets firmware compatibility to 0 and returns false. An upward-compatibility answer other than Yes should leave the reset untriggered.